The menu tests, like the other test classes, carry a numbered prefix in each method name (J1 through J10 here). The numbering follows some outside ordering that means nothing to anyone reading the test runner output. It is also already inconsistent: J12, J15 and J22 are each used twice elsewhere. The numbers add noise, break when tests are added or split, and suggest an order that xUnit does not honour. The test names should read as plain sentences describing the behaviour checked, with no index.

Right now every test method in MenuTests starts with a J-number prefix followed by a descriptive phrase, for example J1_menu_opens_with_its_music_and_the_ad_object through J10_congratulations_show_and_hide. The descriptive part already says what each test checks. The prefix only ties the test to a numbering scheme kept somewhere else. xUnit does not run tests in name order by default, so the numbers don't control sequence either. Across the suite the numbers already collide: J12 appears twice in the selection tests, and J15 and J22 each appear twice in the gameplay tests. That shows the scheme isn't being kept up, and it will only drift further.

The simplest fix is to drop the prefix and capitalise the first word, so each name reads as a sentence: Menu_opens_with_its_music_and_the_ad_object, Play_loads_mission_selection_after_the_click, and so on. I considered renumbering to remove the duplicates, but that keeps a fragile index that needs fixing every time a test is split or inserted. Another option was putting the numbers into traits or DisplayName attributes. Nothing in these tests appears to need an ordering key, so I'd rather not add machinery for it.

The bodies stay untouched. Do, Shown, Log, Find, Call and Engine.Frame are all used exactly as before, so behaviour and assertions are unchanged. The same rename has to happen in the ads, selection and gameplay test classes so the whole suite is consistent. The one edge case is name clashes once the prefix is gone. In the selection tests, the two J12 methods become Levels_lock_past_the_unlocked_count_and_play_loads_the_game and An_earlier_mission_has_every_stage_open_and_back_returns, which are distinct. The duplicate J15 and J22 pairs in gameplay also differ in their descriptive parts. So no two methods in a class collapse to the same name. Anything outside the test code that filters by the old J-names, such as a CI filter or a checklist, still needs a look, because it would stop matching.

No new test is needed, since this is a pure rename. The check that matters is that the suite still discovers the same number of tests in each class, and that they all pass as before. That confirms nothing was lost or merged in the renaming.